The generated serialization code in the ship value object is hard to read. Doubles are read into a local that has the same name as the field and is then copied over. A short read gets a redundant cast, and a class-identifier lookup gets redundant parentheses. The same noise appears across other value objects. I want the read and write methods tidied so they say plainly what they do, with the wire format and behaviour left exactly as they are.

Today readExternal reads _capacity and _upkeep into locals named identically to the fields, then assigns this._capacity and this._upkeep from them. The local shadows the field, which invites confusion. _points is read with a cast to short, but readShort already returns short, since other code assigns its result to a short without a cast. In writeExternal, the getClassIdentifier call for _layerInfos sits in pointless parentheses. None of this changes behaviour. It only hides the actual read order, and that order is what matters because it must mirror writeExternal. I'll assign each read straight into its field and drop the cast and parentheses.

I'll keep the order of every read and write the same, and I'll keep the existing (sbyte)(... & 255) conversions. The comment there documents that values 128 to 255 come back negative. Changing that would alter behaviour, and it's outside a readability cleanup. The same tidying applies across the task, zone, genericcurrency, island and ship direction classes: clearer class-id variable names, no temp-then-assign for doubles, no redundant casts. I'll do those consistently so the serializers read alike. A round-trip test should pin this down: write a populated ship object, read it back, and confirm capacity, upkeep, points and the layer object match. Existing byte fixtures should also still decode, which proves the layout is unchanged.